Several test classes carry their own copies of the same small helpers: running an external program such as pdftotext and capturing its output, making a temporary file name, and reading the result code of a recorded call. One test even repeats the program-running code inline. These copies drift apart and add noise. The tests should share one version of each helper, with no dead helpers left in the test classes.

In this test class, a private static Run starts a process with standard output redirected, reads it to the end, waits for exit and returns the text. A near-identical copy exists in at least one other test class, and PageText does the same thing inline for tesseract. I am moving Run into PageText as a public static helper, along with TempFile. Each test class then picks them up through a using static import of PageText, so call sites like Run("pdftotext", ...) keep their short form and need no other edits. I prefer this to a shared base class because these classes already have their own setup and lifetimes, and PageText is already the place that runs external text readers. The shared Run also redirects standard error, which the local copy here did not. That means a tool's error text no longer goes to the test console. I accept that.

The private Settle helper loops CoDIAThread.WaitIdle and an empty Ui call. Probably nothing calls it anymore, since Until covers the waiting, so I am deleting it. I still need to check with the compiler that no test in the class refers to it. A private Run left behind would shadow the imported one, so it has to go. The existing tests that extract PDF text are enough to confirm nothing changed in behavior.